When the settings form is saved with an invalid maximum record count, the save is refused, yet the new VAT TRN value has already been written to the settings. A refused save should leave every setting as it was, so that nothing is stored partially.

The save routine in this view checks its inputs one at a time and returns false when one fails. The VAT TRN is copied into Settings.Default.VatTrn right after the checks above it. The int.TryParse check on textBoxMaxRecordCount comes after that copy. So when the record count is not a number, the method returns false, but Settings.Default already holds the new TRN. If anything later saves Settings.Default, the TRN the user meant to discard is kept. That matters now that the settings form can also be opened from the licence form's Settings link.

The fix is to move the TRN assignment down into the block of assignments that runs only after every check passes, beside MaxTransactionRecordsCount and the checkbox flags. The order of the checks stays the same. I should look for any other write that happens before a check. A test should enter a new TRN and a non-numeric record count, press save, and assert that VatTrn is unchanged.